At present the game skips the title screen entirely. On launch it loads the save or starts a new game, then drops straight into the shop screen. Players should start on the title screen. There, for the selected save slot, they can continue a saved game, start a new shop, or delete the save. Logging out should return to the title. Today only a single implicit slot is ever touched.

Right now AppData's SaveName is a private instance method that builds the save name from saveSlot_ ("save" for slot 0, "save" plus the number otherwise). LoadGame takes no argument and reads whatever saveSlot_ already holds. saveSlot_ is only set in NewGame. That works while startup always loads slot 0 and falls back to NewGame. It fails once the title screen picks a slot before any game exists. The title needs to check whether the selected slot's save exists and delete it, all without touching the running game state. So I'll make SaveName public static and have it take the slot. LoadGame will take the slot too, and it will set saveSlot_ only after a successful load. That way a failed load leaves the current slot alone, and later saves go back to the slot that was loaded.

Callers must change along with it. The existing tests call LoadGame(0). Startup stops loading the save and instead opens frmTitle_. A test should confirm that continuing from the title loads the saved money rather than the in-memory value. It should also confirm that deleting leaves SaveName(0) gone while the title stays up.